GuestState carries duplicate alias names: PoweredOff for Off, On for Running, and Unknown for None. Different wizards and tests use different names for the same states, which is confusing. The enum should have a single name per state, and every caller should use it.

The ESX-to-Hyper-V wizard step reads config.State. If the VM is not PoweredOff, it asks the engine to SetGuestState(..., PoweredOff) on the source session. If that call fails, it raises "Failed to shutdown of VM". PoweredOff is only an alias equal to Off, so the behaviour is right. The problem is naming: the enum also defines Unknown = None and On = Running. Some routes use one name and some use the other, and a test even asserts that Off equals PoweredOff. I'm keeping the names Off, Running and Unknown, and giving Unknown the value 0. I choose these over the alias names because Off and Running are already the real members with values.

Removing the aliases breaks every caller that still uses them. So this step, the ESX-to-AWS loop, the common VMware conversion path and the Hyper-V-to-AWS restart all need to move to Off or Running. The alias test goes away. The default-config test should now expect GuestState.Unknown, which pins down that a fresh configuration reads as value 0 under its only name. The numeric values do not change, so any stored or WMI-returned states still map the same way. A project-wide search for the old names is still worth doing.